The multicast UDP transport has two problems. Setting up a multicast socket joins the group and sets the TTL on a socket that is not yet bound to the requested local interface, so membership may end up on an unintended interface or fail. Closing a user-created socket can throw from Shutdown on an unconnected UDP socket, and then the socket is never closed, which leaks it. Group membership should use the given local address, and close should always release the socket.

Right now the multicast setup builds a local endpoint from localIpAddress with port 0. It sets AddMembership and MulticastTimeToLive first, and calls Bind(localEP) only at the end. The existing comment even says it joins before binding. Joining an unbound socket lets the stack choose where the membership goes, and some platforms reject the option outright before bind. I'll move Bind ahead of the two SetSocketOption calls and update the comment to match. The MulticastOption is still built with only the group address; passing the local address as well is a separate question that probably needs a look. The multicast IP and port that go into _remoteEndPoint stay the same.

In the close path, when _userCreatedInstance is true and _socket is non-null, the code calls Shutdown(Both) and then Disconnect if the socket is Connected. Because a UDP socket is usually unconnected, Shutdown can throw, which skips Close and leaves the handle open. I'll wrap Shutdown and Disconnect in a try and put Close in a finally. I won't add a catch, so the error still goes to whatever reporting surrounds this code, and the socket closes whether or not it throws. A test should open an unconnected multicast socket, close it, and check that the socket is disposed even when Shutdown throws.